The shift exchange page no longer builds. The member id it uses to decide who may decline an exchange now comes from a different session source, and the date and time pickers now report nullable values. The page should compile again and behave as before: the same decline rules and the same local-to-UTC handling of the replacement period.

Today the page reads the current member from `AuthSession.CurrentMemberId` to decide whether the "Ablehnen" action appears. That action shows only outside the decision prompt, for a row that is not the user's own, where the user is the target or accepted member. The sibling pages now read session data from `SessionState`, so I parse `SessionState.UserUuid` instead. I keep the `Guid.TryParse` guard, so an unparsable id still hides the button. The condition itself stays as it is.

In the create form, `startDate.Date + startTime.Time` probably now gives a nullable `DateTime`, because both picker properties have become nullable. `DateTime.SpecifyKind` will not accept that. I take `.Value` on the sum, which matches the other shift pages. I choose not to use `GetValueOrDefault` or a `??` fallback. A missing value would then quietly become `DateTime.MinValue` or midnight and send a wrong period. `.Value` throws instead, though this assumes the pickers are always set. A test should check that the picked local times reach the server as UTC. It should also check that an end at or before the start still shows "Der Vertretungszeitraum muss positiv sein." and sends nothing, and that the decline action appears only for the target or accepted member.